Inventory migration drops data from the catalog sources. Variants whose product map is marked as tracked get zero stock and never allow out-of-stock orders. Backorderable variants are not honoured even when the preorder setting allows it. Quantities and stock states should come through for every mapped variant.

Right now the migrator reads a "tracked" flag from the map's ExtraJson into stockOnly. Both the stock quantity and allowOutOfStock are gated on it. So when that flag is set on the map, the combination gets 0 stock and AllowOutOfStockOrders false, whatever the Wix variant says. The backorder check also reads "preOrderEnabled". The catalog sources normalise variants with "backorderable", "inStock", "trackQuantity" and "quantity", so that check probably never fires for data read through a source.

I'll drop the map-level gate and let the variant's own trackQuantity decide. Stock becomes the quantity (or 0) when tracked. Out-of-stock orders are allowed when the variant is backorderable and AllowBackordersForPreorder is on, or when it is untracked and inStock, with inStock defaulting to true. An untracked variant with inStock false must end up disallowing out-of-stock orders. The source side also has to rename its outputs to "inStock" and "locations" and carry variantId and locationId, so per-location quantities reach warehouses. Tests should check that a tracked variant's quantity lands on its combination through a V1 source. They should also check that an untracked, out-of-stock sibling gets AllowOutOfStockOrders false, and that V3 inventory reaches combinations, simple products and warehouses.